The replace-articles flow in `OfferteView`, where the user searches offer lines and means and proposes replacements, still uses the old names for the shared controls of the offer view: the "replace with" box, the list of chosen pairs and the row builder. Those members now carry neutral, general names elsewhere in the view, so this part no longer matches and probably no longer builds. It should use the current names and behave exactly as before: same search, same proposals, same summary text, same default rule name, same loading of a saved rule.

This part of the partial class `OfferteView` runs the search-and-replace over the offer. It collects the matching articles with `Offertevervangen.Zoek` and builds the swaps from the search term and the text of `_naar`. After the lookup it empties `_kiezer` and `_detailPanel`. For each article it adds a `keuze` to `_kiezer` and a row made by `_maakRij.Invoke(keuze)` to the panel. It then counts the entries in `_kiezer` whose `Naar` is set for the summary. If `_statusTextBox` is blank, it fills it with "zoek → vervang" taken from `_naar`. Loading a saved rule writes `gekozen.Vervang` back into `_naar` and reruns the search through `_callback`.

The need is a naming one, not a behaviour one. The view's shared members have probably been given generic names so other modes of the same panel can reuse them: `_secondInput` for the second text box, `_extraControl` for the collection of choices, `_extraValue` for the row factory. This file still points at the old names, so I must follow the rename here. I could keep the old names as aliases over the new members instead. That would leave two names for one control and hide which one is real, so I would rather update each use directly. There are only a handful: the `Wissels` call, the clear, the two adds, the proposal count, the status-name fallback and the rule loader.

The logic has to stay exactly as it is. The clear of `_extraControl` still runs after the `Finally` that re-enables `_actionButton`. `_detailPanel` is still cleared in the same place. The count still includes both rule-based and library proposals. The status name is still filled only when the box is blank or Nothing and the second input has non-blank text, and an existing name is never overwritten. When loading a rule, `_conversion` must still be set before the search text, the second input and the name, and before `_callback` runs, so the rerun applies the rule's pairs. I still need to check that `_extraControl` supports `Clear`, `Add` and LINQ `Where` the way `_kiezer` did, and that `_extraValue` keeps the same delegate signature, taking a choice and returning a row control. Any other partial file that still uses the old names needs the same update.

A test should pin down that a search with replacement text gives the same article count and "met een vervanger" count as before. It should check that a blank name becomes "zoek → vervang" and a typed name is kept. Loading a saved rule should fill the search box, the second input and the name, and then produce the rule's pairs.